In builds compiled with NOVIDEO, the gift roll gives the wrong odds. Resource, consumable and gem gifts are each checked against their own chance alone, not a running total, so their real probabilities do not match the configured values. NOVIDEO builds should use the same cumulative thresholds as the normal build, so both builds give out gifts at the intended rates.

GiftManager draws a single random value and walks an else-if chain. In the default build, each threshold is cumulative. The resource branch uses CHANCE_RESOURCE + CHANCE_RARE_CARD, the consumable branch adds CHANCE_CONSUMABLE to that, and the gem branch adds CHANCE_GEM as well. Under NOVIDEO, each branch compares random against its own constant alone. Once an earlier band has already taken the low values, a bare CHANCE_CONSUMABLE or CHANCE_GEM threshold can be smaller than the running total, and then that branch can never match or only matches a narrow slice. The distribution ends up wrong, and it falls through to whatever the final else is more often than intended.

The NOVIDEO branch was probably split off so that a video-related outcome could be excluded. But the cumulative sums in both paths are now identical, so I could collapse the #if blocks. I'll keep the directives and just make the NOVIDEO conditions match, leaving room for a later divergence. Whatever differs for NOVIDEO further down the chain still needs a look. A test should fix a random value in each band and check that the expected gift type comes out under NOVIDEO.